Two gaps in the dashboard logic. Deployments need a way to show report admins the global dashboard categories as read-only, switched by the appSetting "ReadOnlyCategoriesForReportAdmins" and off when the setting is absent. Separately, when a dashboard is saved with only category and subcategory ids, the duplicate-name check does not compare against the target category, so name conflicts can slip through or be misreported.

The read-only behaviour has to be opt-in. I read the appSetting through ConfigurationManager on each access and parse it with bool.TryParse. A missing, empty or malformed value then means false, and existing installs keep their current behaviour. I read it on every access instead of caching it in a static field, so a config change is picked up without extra plumbing. The cost is trivial. Where report admins get categories, the flag still has to be checked alongside the report-admin role. I need to look at how roles are resolved here before I put it in.

For validation, the name check probably works from CategoryName and SubCategoryName. A caller that sends only CategoryId or SubCategoryId leaves those names empty, so the comparison runs against the wrong category. I add a private helper that resolves each missing name by loading the Category through Repository.SelectByField by id. It only fills a name when the name is empty and the id has a value, so names the caller provides are never overwritten. An unknown id yields null through FirstOrDefault and does not throw. The helper still has to be called before the name check in the create and update validation paths. Tests should cover these cases: an id-only dashboard colliding with an existing name in the same category, a supplied name taking precedence, an unknown id, and the flag being false when the setting is unset or invalid.